When a file is uploaded in parts, the publish-and-log record on the backend gets the computer name, IP address and MAC address in the wrong fields, so the logs cannot be trusted for tracing which machine uploaded what. Each value should land in its proper field. The part-upload loop also needs normal loop control, so a pause or stop during upload behaves correctly.

After the first part goes up, the rest of dosyaParcalar is sent inside a List.ForEach lambda that waits while DuraklatildiMi is set. Then client.ParcaliDosyalariYayinlaVeLogla is called with ipAdresi first, macAdresi sixth and bilgisayarAdi eighth. All three are strings, so the compiler cannot catch a mix-up. The service expects the computer name first, the IP sixth and the MAC eighth, so I reorder the arguments to match. The other arguments stay where they are. It is worth checking other callers of the same service method for the same swap.

I am also turning the ForEach lambda into a plain foreach over clsDosyaParcalari. Inside a lambda, a return only ends the current item. A real loop can break out or leave the method when the user stops or an upload fails. I need to confirm the body never changes dosyaParcalar, because a foreach would then throw.

A test should publish a multi-part file and check that the logged computer name, IP and MAC each sit in their proper fields.